The article effect settings panel in the dedicated article dialogs can come up with an empty effect list and stale controls, because nothing fills it before the owner applies the article's values. The owning dialog needs one call that prepares the panel first, so the effect it sets shows up properly.

Today the control fills its effect combo box lazily in ensureEffects, adding entries such as the fade tuple. The owner reads and writes the article's values through the control's properties. If the owner assigns an effect before ensureEffects has run, the selection has no matching item and the UI state may not be refreshed. I want a single public Initialize entry point that the owning dialog calls before setting values. It runs ensureEffects and then PerformUpdateUI(null) so dependent controls reflect the initial state.

Initialize takes the WebArticle, so its signature matches what the owner probably passes to its other panels. I don't read values from the article here, because the properties stay the single path for values and reading them here as well would duplicate that path. I still need to check whether ensureEffects guards against adding the entries twice when it is called repeatedly. The call sites in the owning dialogs also have to be updated to call Initialize before setting the values. A test should confirm that the effect list is filled after Initialize and that setting an effect afterwards selects the matching item.